For a range of digital inputs, the debounce time and the release time can currently be set to different values. On the device they are one filter-time property. Choosing a time in either selection should set the same time in the other, so the model never shows a combination the device cannot have.

Today DigitalInputModeOption only holds the switch mode, debounce and release selections and forwards their change and validity events. It never ties the two filter-time selections together. The existing test even builds the release selection with a single "50" item, so it never checks any relation between the two. The fix is to subscribe to PropertyChanged on each selection. When SelectedItem changes and is not null, the other selection calls Select with the same item name. I link both directions because the user can edit either one.

Linking both ways raises the risk of looping back and forth. That probably stops only if Select, or the PropertyChanged raise, does nothing when the item is already selected, and this still needs a look in SelectionOption. A null selection is skipped. The test should build the release selection with "8" selected and the items "8" and "50". After constructing the option it should check that picking "1" on debounce leaves release on "8", and that picking "8" on debounce after "50" on release brings release back to "8". The test also asserts release.SelectedItem.Name is "8" right after debounce selects "1". So it pins down how Select behaves for a name the target list lacks, which I need to confirm. The class summary should also say that the two are one device property.